Job 001's BatchFormSubmit gets the tenant's forms from the built-in "webapp-api-admin" form with api=formall, and parses the JSON answer into its admin list. That list has come back empty while form IDs were taken from KeysOfItem(null) in FormsIDSorted, so batch submits had nothing to work on. I want a regression test that proves the admin form returns every tenant form as valid JSON that 001 can parse. Names must come back intact even when they contain quotes, backslashes or markup, and the list must be sorted by name.

The admin form's embedded template builds the JSON body by walking FormsIDSorted, writing each form's ID and name. The list came out empty when FormsIDSorted took its IDs from KeysOfItem(null) rather than from the tenant's real form IDs. That is easy to miss, because an empty array is still valid JSON and 001 parses it without error. It just finds no forms. So I want a test that goes all the way from the tenant's forms to the object 001 deserializes, not one that only checks a helper.

I set up a tenant with its form ID set and name table filled in directly, then resolve "webapp-api-admin" through Forms.ValidateFormID so that the real built-in template is used. I run it with FormMaker.Evaluate, with inputs set to api=formall. Then I deserialize the body with JavaScriptSerializer into Sample.BatchFormSubmit.AdminList, the same type 001 uses, instead of comparing strings. That way the check is whether 001 can actually read the output. A strict parse also catches a trailing comma after the last form and any bad escaping.

I choose the two names with care. One holds a double quote, a backslash and a dollar sign, which test JSON escaping and template substitution. The other holds <, & and a single quote, which must come through as-is and not HTML-encoded. The IDs are "3" and "12", and the names are chosen so that sorting by name puts 12 first, ahead of ID 3 in numeric order. I also assert the Content-Type header is application/json, and that no errors were reported.